The stud, plate, header and ridge framing code is full of casts that repeat a type the expression already has, such as explicit double casts in the stud calculator's forced-stud check. They make these conditions hard to read. Remove them without changing how any wall is framed.

In the stud calculator, the check that forces a single stud at the offset casts `leftToCenter`, `distanceOnArc` and `startToEndDistance` to double before comparing them. The condition itself is sound: no stud fits before the centre, the wall is longer than one spacing, and no centre stud is wanted. The casts only add noise around that logic. The same kind of clutter appears elsewhere. There are `as` casts on the generic `GetSegmentClosestToPlane`, an `(Element)` cast on `_doc.GetElement`, a `(Curve)` cast on `Clone()`, and an `as FamilyInstance` cast on a stud. I plan to clean these up together rather than leave the style half-fixed.

The one risk is a cast that changes meaning. If any of these three variables is a long, dropping the cast could change the comparison, for example two longs compared exactly rather than as rounded doubles. I still need to confirm that all three are declared as double. The `&&` conditions and `addStudOnCenter` stay as they are. A test should still pin down the edge values. With `leftToCenter` equal to `distanceOnArc`, or `startToEndDistance` equal to `distanceOnArc`, no stud should be forced. With `leftToCenter` below `distanceOnArc` and `startToEndDistance` above it, one stud should be forced, as before.